The predicate on ExplorerNode that gates reading conditions and stored models is called IsEditingFormula, yet callers use it to mean "a target range is currently active." The misleading name and the matching comments confuse readers. The name and comments should say what the check actually guards.

In RangeNodeBase, GetFormatConditions returns null unless IsEditingFormula is true, and SyncChildren and FormatConditionCount treat that null as zero conditions, so every child is removed. SortNodeBase.LoadModel uses the same predicate, together with TargetRange having an AreaCount of 1, before it looks up a stored model. In every case what matters is that there is an active TargetRange to read from. The underlying validator call is unclear, so I keep it as is and change only the name and the wording. This is a rename with no change in behaviour.

I'm renaming the ExplorerNode member to HasActiveRange and updating every caller and comment together: the SyncChildren summary, the GetFormatConditions comment, the FormatConditionCount summary, and the LoadModel comment. I still need to search for other callers of IsEditingFormula so the build passes. A test would check two things: with no active range, SyncChildren leaves zero children, and LoadModel uses a fresh, unbound model.